The check-in contract currently receives rooms, system constants and the operator as UserService copies of TRRoom, THSysConstant and THUser. Other service contracts receive these entities as the types defined in their own service namespaces. Callers therefore have to copy these objects between duplicate types before they can check a guest in. SaveCheckIn should accept the same shared entity types the rest of the client uses.

At present ICheckInService.SaveCheckIn declares roomList as Model.UserService.TRRoom[], thSysList as Model.UserService.THSysConstant[] and user as Model.UserService.THUser. Across the generated contracts, entities are being pointed at a single owning namespace. HotelService's TUMember and TUOrder parameters move to the UserService types, and ZhongHuiOrderAuditing drops its Rows.Copy<TUOrder> conversion for a plain ToArray. I am making the same kind of change here. Rooms belong to RoomService, and system constants and users belong to HotelService, so SaveCheckIn should take Model.RoomService.TRRoom[], Model.HotelService.THSysConstant[] and Model.HotelService.THUser. I am not adding conversion helpers at each call site, because that keeps the duplicate types alive. The other parameters stay UserService types, and SaveCheckInNew is left alone.

The DataContract names and namespaces of the new types probably need checking, to be sure they still serialize to what the service expects on the wire. Callers of SaveCheckIn, and any duplicate UserService definitions that end up unused, still need a look. A test should confirm that a check-in with rooms, constants and a user round-trips with all fields intact.